The dimension service's helper code is hard to follow because its local names say the wrong thing or nothing at all. One variable called `size` holds the centre of an element's bounding box, not its extent, and a comment has to warn readers about it. Others are called `l0`, `s1` and `planeNormal`, and the last one is not the plane's normal. Please rename these so each name says what the value is. The same cleanup is wanted in the ray-casting command. Behaviour must stay exactly the same.

In the first dimension method, `size` is computed as the midpoint of the bounding box's Max and Min. A comment sits above it to explain that the name is misleading. `size` is then used as the origin of the unreferenced model line along `view.RightDirection` and as the base for the offset point `size + XYZ.BasisX`. The model line drawn from that offset back to the centre goes into `l0`, and its start-point reference is appended to the `ReferenceArray`. In `NewModelLine`, the bound line is called `s1`. `planeNormal` is chosen as `XYZ.BasisZ` or `XYZ.BasisY` depending on whether the line has an XY component. However, the actual plane normal is `lineVector.CrossProduct(planeNormal)`. So that name points readers at the wrong vector.

The cause is naming, not logic. I'll rename `size` to `centerPoint`. That makes the apologetic comment unnecessary, so I'll drop it. The neighbouring comments about the unreferenced line and the offset reference still describe the code correctly and can stay. `l0` becomes `modelLine` in both methods where it appears. `s1` becomes `line`. `planeNormal` becomes `axis`, because it is only the auxiliary axis crossed with the line direction. The comment above it already describes the normal as that cross product, so the new name matches it. I'm choosing renames over restructuring, such as pulling the centre computation into a helper. The point is readability with zero behavioural risk, and the other method already uses the name `centerPoint` for the same idea.

The main edge case is scope. The later method already has its own `size` and `centerPoint`, and `size` there feeds `NewReferencePlane`. I'm only touching that method's `l0`, so its `size` keeps its current role and still needs a separate look if it has the same naming problem. In the first method I need to confirm that no `centerPoint` already exists in an enclosing scope. Otherwise the rename will collide, and the compiler will reject it. `modelLine` lives in separate blocks in the two methods, so reusing the name there is fine. I must also keep `GetEndPointReference(0)` in the first method and `GetEndPointReference(1)` in the second exactly as they are. Only the receiver's name changes.

The same pass covers the ray-casting command. There, `p` becomes `proximity` and `v3d` becomes `view3D`. `ri` becomes `referenceIntersector`, and `v3f` in `SelectOrCreateView3D` also becomes `view3D`, with its lambda parameter renamed from `v3` to `view`. These are local renames with no signature changes. `NewModelLine` keeps its public name and parameters, so callers elsewhere should be unaffected. A quick search for its uses is still worthwhile.

Since nothing should change at runtime, tests should pin down that outcomes are identical. Dimensions created by both methods should get the same references and the same curve as before. `NewModelLine` needs one check for a horizontal line, such as along X, and one for a vertical line along Z. In both cases it must produce a sketch plane that contains the line through `point1`, with the `XYZ.BasisY` fallback taken only when the absolute values of the XY components sum to no more than the threshold.